Code comments across the project carry internal rule codes such as BR-006a, BR-010, BR-INV-SETTLE-01, FYD-02 and DAA-02. These codes mean nothing to someone reading the code. Strip the codes so each comment stands on its own description, with no behaviour change.

In this contracts file, two comments still carry rule tags. One is the Persian comment above the allocation-sum check, which reconciles the total with the exact rial amount. The other is the trailing note on the PlannedDate assignment in the milestone update, which says lateness should stay calculable. The tags point at a rule catalogue that readers of the code cannot reach, so they add noise rather than meaning. The same cleanup is running through the invoice-deletion and fiscal-year posting code, so this file should follow the same convention.

I am keeping the Persian wording and only dropping the codes. Rewriting or translating the comments would widen the change beyond its purpose. Nothing executable changes: the allocSum logic and the rule that Event rows re-derive PlannedDate from achievedDate plus DueAfterDays stay exactly as they are. No new test is needed, since behaviour is untouched. A search for any remaining tags in this file is probably worth doing.